The integration test helpers no longer fit how the app behaves. Seeded users now share one password instead of a per-user one. Admin forms expect the page's anti-forgery token. The chat hub needs to know who is signed in. Today the helpers sign in with the old passwords and open hub connections with no session. A post that is rejected without a redirect crashes the helper instead of letting the test assert on it. I want the helpers to drive the app as a real signed-in browser would, so the tests can check both the allowed and the refused paths.

Right now `Browser` builds its `HttpClient` in a field initializer with a handler that does not follow redirects. Cookies live in the handler's own container, and nothing else can reach it. `SignedIn` logs in with `name + "1"`. `Post` reads `Headers.Location.OriginalString` directly, so any response without a Location header throws a null reference instead of giving the test something to check. `Chat.Connect` starts the SignalR connection with no cookies, so the hub sees an anonymous caller and cannot tie the connection to a user.

I want one cookie container that both the HTTP client and the hub connection can use. I make it a public field and create the client in a constructor. A field initializer cannot refer to another instance field, so the constructor is needed. `Chat.Connect` then signs a browser in and gives its cookies to `connection.CookieContainer` before `Start`. By default it derives the account from the display name: "Alice Smith" becomes "alice". An optional `signedInAs` argument lets a test connect as one user while claiming another's id. With it, the friend-request test can expect the connect to fail when carol claims to be Bob. `SignedIn` switches to the shared "secret" password that sign-in now checks against a hash.

For the token, a new helper fetches the form page and reads the hidden input's value with a regex. It adds the value to the fields as `__RequestVerificationToken` and posts. If the regex finds nothing, the token is an empty string. The post is then refused, and the caller gets a failed assertion rather than a crash. That is why `Post` now uses `?.` and returns null when there is no redirect. The admin tests can then assert that an untokened `UpdateProfile` returns null while the tokened one returns "/Admin". I also cut `Expect` down to a plain "No <call>" failure and drop the list of messages it collected along the way.

The tests should pin down several things. A post without a token gets no redirect. The same post with the token does redirect. A hub connection whose cookie belongs to someone else fails. Seeded users sign in with "secret". Whether every hub method and admin action really checks this still needs a look on the server side.